Custom request headers passed to the form-posting method of UnityHttpProvider never reach the server. Only the form's own headers are sent. Callers need their headers, such as auth tokens, to go out with multipart form requests, just as they do on other request paths.

Today the method loops over the caller's headers and adds each one to wwwForm.headers, then builds the request with new WWW(url, wwwForm). That property probably returns a freshly built dictionary on each access rather than a live view. If so, every Add lands in a throwaway copy, and the request goes out with only the form's default headers, such as its multipart Content-Type. The code looks correct but does nothing.

I can't mutate the form's headers, so I'll collect the caller's headers into a local dictionary first. After the form fields and uploads are added, I read wwwForm.headers once, merge the caller's entries into that single instance, and call the WWW overload that takes url, wwwForm.data and an explicit headers dictionary. Reading the headers last keeps the boundary-bearing Content-Type. One edge case is that Add throws if a caller supplies a key the form already sets, like Content-Type. That matches the existing throw-on-bad-input stance noted in the comment, but it is worth flagging. A test should check that a caller header arrives on the request and that the form's Content-Type survives alongside it.